In this view model, choosing a tab in code does not move the view: the tab strip's selection stays where it was, because the view is never told the tab index changed. The view should follow every programmatic tab change. Separately, the bare `Enums` references to operation modes and drive states should keep pointing at the motion controller's enums now that the scope code brings in its own enums.

The setter that stores `_selectedIndex` raises `OnPropertyChanged("SelectedIndex")`. The property it lives in is probably bound as `TabSelectedIndex`, so the notification names a property the binding does not listen to. WPF drops it without complaint, and the tab control never refreshes when the index is set from code. The fix is to raise the notification under the property's real name, "TabSelectedIndex". I prefer that to renaming the property, because any XAML bindings to it would have to follow a rename. The motion window view model has its own `SelectedIndex` with matching notifications, which is probably why the wrong string got copied here. I still need to check that the XAML binding really is `TabSelectedIndex`, and whether anything subscribes to "SelectedIndex" on this class.

The scope model now lives under `MCTools.Models.Scope` with its own `MCTools.Models.Scope.Enums` namespace, which holds `ScopeState`. If this file imports the scope namespace, a bare `Enums.OperationMode` or `Enums.StateMachine` probably becomes ambiguous or resolves wrongly. I am fully qualifying them as `MCManager.Models.Enums.OperationMode.PROFILE_VELOCITY` and `MCManager.Models.Enums.StateMachine.FAULT` / `FAULT_REACTION_ACTIVE`. Only the references change, so the fault-state check before leaving operation enabled keeps the same meaning. A test should set the tab index from code and check that a PropertyChanged event for "TabSelectedIndex" fires.